When a script runs against a workshared local copy, it can call Doc.SynchronizeWithCentral itself and push changes to central without the user agreeing. That sync should be refused with a message saying it was cancelled. The existing workset guard must still apply to whatever the script does next.

The workshared test opens a local copy made from central with only the "Arch" workset, through openDocument with central and worksets given. It then checks that editing a wall on workset MEP inside Transact is refused and rolled back. Nothing stops a script from calling SynchronizeWithCentral, though, so a script could push to central on its own. I want to refuse that sync wherever the script-run path handles document events. Probably the way is to cancel the pre-sync event while a script is running, so the reported error contains "cancelled". The cancel must not tear down or unregister the workset guard.

The test needs to prove two things. The script's sync call comes back with a message containing "cancelled". The wall edit that follows, in a separate Run, still gets "is on workset MEP" and "rolled back". I'll put the sync attempt just before the existing refused edit, so the order itself shows the guard survived. I'll also need to check that syncs the host starts on its own, outside a script, are not blocked.